In the purchase prompt snackbar, the two buttons do the wrong things: tapping the button meant to start a purchase dismisses the prompt, and tapping the one meant to dismiss starts the purchase flow. This happens in both places the prompt appears. Each button should perform the action its label and styling suggest.

The snackbar is built in two places in this file with the same sequence of calls. The negative button gets the progressBackSecond background and gray_200 text color, and the positive button gets progressback. Today SetNegativeButtonClick receives a CancelClosure and SetPositiveButtonClick receives a BuyClosure(this). The labels and layout set up just before these calls probably put the buy text on the negative slot, so each tap runs the opposite action. I'm keeping the colors, labels and everything else as they are and swapping only the two click closures. That avoids reshuffling text and colors and keeps the current visual design. Both call sites need the same fix, or the two prompts would behave differently.

I still need to check the label assignments above each block to confirm the pairing. I also want to make sure BuyClosure keeps its activity reference and that CancelClosure only dismisses. A test or manual check should tap each button in both prompts and confirm that the purchase flow starts only from the buy-labelled button.